When a transfer goes between two different companies, the accounting entry for the destination side is posted under the originating company and the origin's Revenda. It should be posted to the destination company and destination Revenda, so each company's books reflect its own side of the transfer.

Inside the branch that only runs when Transferencia.DadosDestino.Empresa differs from Transferencia.Empresa, the code posts the destination entry. The comment says it is for the destination accounting, but it calls LancaContabilidade with Transferencia.Empresa and Transferencia.DadosOrigem.Revenda. So the destination operation (iLcOperacaoDestino, iLcOperacaoTituloDestino, iRetornoDestino, type "E") lands in the origin company's books. The fix is to pass DadosDestino.Empresa and DadosDestino.Revenda.

I'll write DadosDestino.Empresa ?? Transferencia.Empresa. The branch condition probably rules out a null there already, since the field has to differ from Transferencia.Empresa. The fallback is cheap insurance and keeps the argument types compatible. I'm not adding a fallback for Revenda; whether DadosDestino.Revenda is always filled still needs a look. The remaining arguments stay as they are. A test should transfer between two companies and check that the "E" entry is posted under the destination company and destination Revenda.